This class has accumulated clutter that makes it harder to read and that the compiler warns about. Both `SwapExaminersRepository` and `MoveExaminersRepository` declare a `transactionID` local that is never used. The swap routine also stores the first examiner's team and examiner code in temporaries that nothing reads, and the comment above them suggests they matter. The entity context variable is named `cOMESEntity`, an awkward name. I want these cleaned up so the code builds without those warnings and says what it does, with no change in behaviour.

The methods that query the database, the surname/paper lookup, the team swap with its `Refresh(RefreshMode.StoreWins, ...)`, and the inactive-examiner lookup, each open a `COMESEntities` context in a `using` block. In each one the context variable is called `cOMESEntity`. The name is unclear and reads badly next to the lambda parameter `e`. I'll rename it to `entities` in all three places. The variable is local to each `using` scope, so the rename can't reach anything outside those blocks. The queries, the `AsEnumerable` split between database and in-memory work, and the refresh call stay as they are.

`SwapExaminersRepository` and `MoveExaminersRepository` both start with `int transactionID = 0;`. Neither method reads it afterwards, so it only produces an unused-variable warning. I'll delete both declarations.

In the swap routine, the code saves `tempTeamON` and `tempCodeON` from `teamExaminerON` along with the acting rank code and name. The comment says all of these are kept because the second examiner takes the saved values. In practice only `tempRacodeON` and `tempRankON` are consumed. The team and code temporaries are never referenced, so the trade of teams and codes must get its values some other way. That path is worth a quick look, but it doesn't depend on these locals. I'll remove the two unused temporaries. I'll also rewrite the comment so it only claims the acting rank is saved, and keep the note that an acting rank may have no value. I'm not going to restructure how the team and code trade works. That would change behaviour, and this is meant to be a no-op cleanup. If any code did still read the temporaries, the build would fail, so I get a check for free.

Nothing outside these methods should need to change. The renamed variable and the deleted locals are all private to their method bodies, and no signatures change. I should confirm the class has no field or property called `entities` that someone might confuse with the local. Even if one exists, the local would simply shadow it inside the `using` block.

Tests should show that behaviour is identical. The surname search should still return only examiners on the given paper whose surname contains the fragment, with `StatusName` empty. The inactive search should still match on surname or status. After a swap, a fresh read of `vwTempExaminerMasters` should show the stored team assignments. In the repository swap, the two examiners should end up with each other's team, examiner code and acting rank. That includes the case where the first examiner has no acting rank, so the second correctly gets an empty value.